The thumbnail_cuda video filter definition uses option-flag and pixel-format names (AvOptionFlags.Video, ColorFormats.Cuda) that no longer match the model's naming, so it is out of step with the other filters. It should declare video-parameter filtering options and the CUDA hardware format using the current names, so the filter library stays consistent.

Right now thumbnail_cuda sets ConstFlags1 to AvOptionFlags.Video combined with Filtering, and both its single default input pin and its single default output pin accept only ColorFormats.Cuda. The model's names appear to be moving toward ffmpeg's own spelling. The other filters are being updated the same way: boxblur_opencl and sobel_opencl switch to ColorFormats.opencl, convolution_opencl switches to nv12, and all of them switch to AvOptionFlags.VideoParam. This filter has to follow, or it will probably stop compiling once the old member names are gone.

The fix here is a rename only. I change the flag to VideoParam, keep Filtering, and refer to the lowercase cuda format on both pins. Input and output formats stay the same as each other, and slice threading and timeline stay off. A test should check that thumbnail_cuda reports VideoParam plus Filtering, and that both of its pins list only the cuda format.